Searching the endpoints tree does not work for users whose role can see only some tags. Such a user should be able to search and get back only the matching endpoints inside tags they may view. Administrators should still see every match.

When a filter is given, the tree loader builds its select over the set-returning function FuncGetEndpoints, placed in the FROM clause with no alias. The columns and conditions on that select, probably including the role-permission restriction applied for non-admin users, are qualified with DbSchema.Endpoints.TableName. A bare function call in FROM is known by the function's own name, not by that table name. So any qualified reference has nothing to bind to, and the query probably fails or loses its restriction for a limited user. I will alias the function result as DbSchema.Endpoints.TableName, so existing qualified references resolve against it. That is one local change, where the alternative is to rewrite every condition built elsewhere to drop its qualifier. I still need to check that no other FROM entry on this select already uses that name.

The test should pin down both cases. For admin, searching "RCH-" plus the name matches both the tagged endpoint and the untagged "out-srch" one. For a user whose role may view only the tag, the root shows just that tag, and the same search returns only the tagged endpoint, whose node has id "e<id>#0" and no drag allowed.